The offline folder queries here still compare a row's status against the old nested NetFile.FileStatus values with integer casts. The rest of the offline database now uses the shared OfflineStatus enum from the portable types, so these queries no longer match the way statuses are stored and written. They should work against the new status values, so listing a folder's offline children and checking whether a folder holds offline content keep giving correct answers.

Three queries in this file filter NetFile rows by status. One lists the full paths of direct children (an exact Path match) that are marked Offline. Another checks whether any row under a Path prefix is Offline. The last checks whether any non-directory row under a prefix is Offline or Updated. Each one casts a NetFile.FileStatus member to int. The neighbouring parts of OfflineDB already compare e.Status directly against OfflineStatus members: Pending, Synced, Syncing, Waiting, Queued and None. So Status is probably typed as OfflineStatus now, and the old casts either fail to compile or compare against the wrong numbers. I'll compare against OfflineStatus directly, like the other files. SQLite-net already translates those comparisons elsewhere, so I don't need raw SQL.

Offline maps straight across. Updated has no member of the same name. The closest meaning is Waiting, a file that is known but still waiting for its new content, so I'll use that and leave the file-versus-directory condition as it is. The Yandex.Disk.WP.Core import was probably only there for the old enum, so I'll swap it for the portable types namespace. I still need to check that nothing else in the file needs Core. The prefix matching with StartsWith is not part of this task, so I'm leaving it untouched. A test should seed rows with each OfflineStatus and check three things. The child listing returns only Offline direct children. The offline-content check reacts only to Offline rows. The file check reacts to Offline or Waiting files and ignores directories.